The constant that holds the "App Promo Result" analytics event name in PromoSceneController is misspelled "Outbount". Rename it to the correct spelling so it reads properly and can be found by search. The event string sent to analytics must not change, so existing dashboards keep working.

PromoSceneController declares a private const string for the "App Promo Result" event under the name PromoOutbountStatusEventName, and the method that reports the continue/cancel status passes that constant to AnalyticsController.TrackEvent. The typo is only in the identifier, so a plain rename fixes it: PromoOutboundStatusEventName, with the same string value. I keep the string literal exactly as it is. Editing the value would split the event stream in analytics, and that is the one thing this cleanup must not cause.

The constant is private, so the only usage I expect is the TrackEvent call in this class. I'll still do a project-wide search to be sure no reflection or string lookup depends on the old name. Nothing about behavior changes here. If there is a test, it only needs to pin down that the result event is still tracked as "App Promo Result", with the Source, Destination and Yes/No Status parameters unchanged.